Reading GTFS data back from PostgreSQL breaks or misleads in several places. Timetable times of 24:00 or later, which are valid GTFS for trips running past midnight, make connection routes and trip stop and trip info reads fail, because they cannot become a time of day. A vehicle position with no label fails to load. And a stored speed of zero comes back as a random speed on each read, so a vehicle that is standing still looks like it is moving. Past-midnight times should wrap to their time of day, missing labels should stay null, and zero speeds should read as zero.

Right now the row mappers turn interval columns into TimeOnly with TimeOnly.FromTimeSpan in ConnectionRouteMapper, and with TimeOnly.Parse on a TimeSpan string in the record extensions for connection routes, trip stop info and trip info. A comment in the mapper already notes that a TimeSpan of 24 hours or more cannot become a TimeOnly and throws. GTFS allows times like 25:10 for trips that run past midnight, so any such row stops the whole read. The VehiclePositionMapper reads vehicle_label with GetString, which fails when the column is null. The GnssLocation extension swaps a speed of exactly 0 for DoubleExtensions.GetRandomNumber(5d, 20d), so one row can read back with a different speed each time.

For the times, I want each value wrapped to its time of day, not rejected. TimeOnly.MinValue.Add(TimeSpan) does this because TimeOnly.Add wraps around the day, so 25:10 becomes 01:10. In the string-based extensions I parse with TimeSpan.Parse first and then add, so the GetTimeSpanAsString path behaves the same way as the mapper path. The empty-string guard on expected_arrival_time stays in place, and its comment should name TimeSpan.Parse. I am not adding a day offset field. That would change the model, and the TimeOnly properties can only hold a time of day anyway. The mapper comment and the trip stop comment need to be updated to say the value wraps. The label should read through GetNullableString. The speed should be passed through as stored, and the random-number branch goes away.

On edge cases: the aimed times are still expected to be non-null. Exactly 24:00 wraps to 00:00. The null expected and departure intervals keep their existing null checks.

The test should map real rows from a SELECT with literal columns against the test database, so it runs the actual Npgsql interval handling. It should show that 25:10 and 25:11 become 01:10 and 01:11, that a null vehicle_label comes through as null, and that a speed of 0 reads back as 0. That needs a small helper that opens a connection, reads one row and hands the reader to a mapper, which means new usings for Npgsql, System.Data, and the Mappers and Extensions namespaces.